The Facebook login state flag in the main menu is named `IsAuntifivated`, a misspelling of "authenticated". The misspelling makes the login/logout toggle harder to read and search for. The flag should be spelled correctly, with no change to how login or logout behaves.

The private bool `IsAuntifivated` records whether the player is logged into Facebook. The toggle method reads it to choose between `Logout` and `Login`, clearing it right after logout. `OnAuth` sets it only when the auth event fires. The name is a typo, so anyone grepping for "authenticated" misses it. Since the field is private, the rename stays inside this class. I still need to check for reflection or string lookups by that name, which seem unlikely. Serialization is not at risk because private fields are not serialized by default here.

I am renaming it to `IsAuthenticated` at all five uses: the declaration, the two checks in the toggle, the reset after logout, and the set in `OnAuth`. I am leaving the redundant `else if(!IsAuthenticated)` alone so the change stays purely a rename. A test should confirm that toggling still logs out when the flag is set and logs in when it is clear.